When I finish a Rummy hand, my finishing card gets discarded twice. The FINISH notification handler runs the discard path for every player, including me, even though my own discard has already been made while declaring. I want my finishing discard to happen exactly once, and opponents' finishes to keep showing their discard as they do now.

When a FINISH game-play notification arrives, the handler calls playerFinished and then always calls playerDiscardedACard with the card id and current stake, whatever the value of isMe. For another player this is right, because the client only learns about their discard from the notification. For the local player, playerFinished probably goes into startDeclaring, which already makes my discard. The extra playerDiscardedACard then repeats it, moving the card or its visuals a second time.

The fix I'm making is to run the discard only when !isMe. I'm not removing the discard from the startDeclaring path, since that is the local flow and it handles my own discard. I still need to confirm that startDeclaring really does the discard for the local player in every case where FINISH arrives with isMe true. A test should check that after a local FINISH the discard pile grows by one card, and after an opponent's FINISH it still shows their card.